Wrapper code across the project passes the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`, but that parameter is an output slot. In the CP51932Encoder constructor and many other wrappers, the call should match the out-parameter form so every wrapper compiles and behaves the same way.

The CP51932Encoder constructor stores the encoding pointer into the argument block. It then calls il2cpp_runtime_invoke with `ref intPtr` for the exception slot, and after that Il2CppException.RaiseExceptionIfNecessary(intPtr) checks the result. The native call fills that slot; it never reads it, so it is really an output parameter. It is probably declared `out` in the IL2CPP binding the wrappers build against. That mismatch is why each call site has to change rather than the binding.

The fix is to pass the slot with `out` and leave everything else as it is: the argument array, the target pointer and the exception check afterwards. Any earlier setup of intPtr becomes redundant but harmless. The same call pattern appears in many wrappers, including constructors, static calls with IntPtr.Zero, virtual dispatch and calls with nint locals, so all of them need the same edit. A test should build the project and confirm that a native exception thrown during construction still comes back through intPtr and is rethrown as a managed exception.